In the Sinkflugrechner's Hinweis method, the local variable that holds the destination phrase ("nach …" or "zum Zielplatz") is named `woin`, which is a typo for the German word "wohin". It is used in each descent hint. The name should be spelled correctly so the code reads as meant. The wording and behaviour of the hints must stay exactly the same.

Hinweis builds a short destination phrase from `ziel`. It uses "nach {0}" when a target name is given and "zum Zielplatz" when the string is empty. It then picks a message by `Sinkflugstand`. Three of the branches, NochNichtSinken, JetztSinken and ZuHoch, pass that phrase as the first format argument to `Sprache.T`. The fallback branch does not use it. The variable is spelled `woin`, a misspelling of "wohin", and that makes the method slightly harder to read and to search. I am only renaming the local to `wohin` at its declaration and at its three uses.

Because the variable is local to the method, nothing outside Hinweis depends on its name, so no other call site needs adjusting. The message keys passed to `Sprache.T` stay character for character the same. That matters because translation lookups probably key on those strings. Behaviour is unchanged. The empty-target case still gives "zum Zielplatz", and argument order in each branch is untouched. Existing tests of Hinweis output, if there are any, should still pass without edits. A check worth keeping is that the first placeholder still receives the destination phrase in each of the three branches.